Enterprise lookups in the centre data-collection logic only match on the legal-person code (QYFRDM). When an enterprise has no legal-person code but does have a unified social credit code (TYSHXYDM), the query cannot narrow to it. The lookup should match on that code instead.

In two query builders, the SQL appends " AND QYFRDM =@QYFRDM" only when strQYFRDM is not empty. It then always filters by XZQDM and the enabled flag (A.SFQY in one, SFQY in the other). When the legal-person code is empty, nothing identifies the enterprise. The lookup returns every enabled record in the region instead of the one wanted. The fix is to fall back to the unified social credit code: add an else-if that appends " AND TYSHXYDM =@TYSHXYDM" and binds that parameter. The legal-person code keeps priority so existing callers behave the same. The bind sits inside the branch, so it is added only when the clause is.

Both methods need the change. Each probably needs strTYSHXYDM passed in, and I still need to check how callers supply it. I use string.IsNullOrEmpty because the new value may be null. Tests should cover three cases: QYFRDM set with TYSHXYDM ignored, only TYSHXYDM set and matching, and both empty giving the region-wide result.